Saving a job card type's print design changes that type's id every time. The stored row is deleted and re-created, and the database gives it a new id. Anything that remembers the type by its id then loses track of it. Saving an existing type should keep its id, and a brand-new type should still get a fresh one.

Right now the save builds a JSON of `_jbctype` and runs one batch. It deletes the `pelbevan_pref` row with mode 'jobcard' and `id` equal to `pref_id`, then inserts a new row with only `mode` and `moredetails`. Because the insert never names `id`, the database assigns a new one. The row is replaced and its id drifts after every save. The same delete-then-insert pattern is being fixed in the other job card template save paths, so this screen should behave the same way.

I'll keep the delete-plus-insert batch rather than rewrite it as an UPDATE, so the behaviour stays close to what it is now. I'll add `id` to the insert and pass `pref_id` back. The edge case is that `pref_id` is "" when no type was ever selected. In that case I need NULLIF to turn the empty string into NULL so a new id is still generated instead of inserting ''. The existing comment needs rewording to describe this. A test should save an existing type, confirm the row keeps its id, and also check that the empty-`pref_id` path still creates one row with a new id.